The view models that load notes from the server spell their loader "LoadDataFormServer", and the Messenger tokens that trigger it repeat the typo. This makes searching the code and reading it harder. The loader and its tokens should read "FromServer". Loading and message-driven reloading must behave exactly as they do now.

In the completed-notes view model, the private LoadDataFormServer(bool isLoadLocal) is called with true from the constructor. It is also called from a Messenger handler registered under "NoteTimeLogPage_NoteCompleted_LoadDataFormServer", which passes isLoadLocal as whether the payload equals "Reload". The timeline view model has the same pattern with its own token. The page view model sends both tokens when the user switches panels. The misspelling is the only thing I want to fix in the loader and its tokens.

Renaming the private method is local and the compiler will catch any missed call. The Messenger tokens are plain strings, so a mismatch compiles fine and the reload silently stops firing. Every Register and Send for each token therefore has to change together: the NoteCompleted pair here and in the page view model, and the NoteTimeAxis pair in the timeline and page view models. Leaving the tokens misspelled would be safer, but it keeps the typo alive in the strings people actually search for. Afterwards I'll search the whole project for any remaining "FormServer" text, including the XAML. A test should check that switching panels still triggers each reload, with the "Reload" payload still mapping to isLoadLocal.